On the operator tablet screen, the high-voltage On/Off radio buttons and the printhead-heater On/Off radio buttons act as one group of four. Choosing a setting for one feature clears the choice for the other. For example, turning the heater on can leave neither high-voltage button selected. Each feature should keep its own On/Off state: selecting On or Off for high voltage must not affect the heater selection, and the reverse. Within each pair, exactly one button should stay selected. Operators need to see both states at a glance and set them independently.

Right now `InitializeComponent` sets up the four radio buttons with default behaviour. `highVoltageOffRadioButton` and `highVoltageOnRadioButton` both raise `highVoltageOnOffRadioButton_CheckedChanged`. `printheadHeaterOffRadioButton` and `printheadHeaterOnRadioButton` both raise `printheadHeaterOnOffRadioButton_CheckedChanged`. The two Off buttons have `TabStop` set. Nothing in their setup separates the pairs. WinForms groups radio buttons by parent container, so all four probably sit in the same container. That would explain the symptom: `AutoCheck` clears every sibling radio button in the container, and that crosses the pair boundary.

One obvious fix is to move each pair into its own `Panel` or `GroupBox`, so that container grouping does the work. That means re-parenting controls, shifting their locations into new coordinate spaces, and adjusting tab order and layout on a tablet form that is probably laid out tightly. I prefer to leave the layout alone and take over the checking logic myself.

My plan is to set `AutoCheck = false` on all four buttons. Without it, WinForms no longer checks a button on click and no longer clears its siblings. Each button then gets a shared Click handler that sets the sender's `Checked` to true. Each button also gets a shared CheckedChanged handler. When the sender becomes checked, that handler explicitly unchecks the partner: high-voltage Off against On, and heater Off against On. When the sender becomes unchecked, it returns early, which stops the two buttons from bouncing against each other. Because the partner is cleared in CheckedChanged and not in Click, code that sets `Checked` directly also keeps each pair consistent. Without `AutoCheck`, that would otherwise not happen.

Event ordering needs care. The new CheckedChanged handler is attached after the existing feature handlers. Clicking On therefore first runs the existing handler with On checked while Off is still checked. Then Off is cleared, and the existing handler runs a second time for Off. I still need to look at `highVoltageOnOffRadioButton_CheckedChanged` and `printheadHeaterOnOffRadioButton_CheckedChanged`. If they act on every call without checking the sender's state, they could send a command twice, or briefly see both buttons checked. Clicking a button that is already checked sets `Checked` to true with no change, so no event fires, which is what I want. Keyboard activation with Space still raises Click. Arrow-key movement within the group may behave differently without `AutoCheck`, so I should try it.

Nothing outside this form should need to change. The new handlers live in the same partial class after the `#endregion`. One risk is that the forms designer regenerates `InitializeComponent` and rewrites the hand-added assignments. I should confirm they survive the next designer save.

A test should cover three things. Selecting heater On or Off leaves the high-voltage selection untouched, and the reverse. In each pair, exactly one button is checked after any sequence of clicks or programmatic `Checked` assignments. The existing feature handlers still receive a CheckedChanged event for both the newly checked button and the cleared partner, so whatever commands they issue keep matching the visible state.